On the guest guide details page, a failed save behaves as if it succeeded. "Save and return" leaves for the list anyway, and the page reloads the stored record, which discards what the user typed. A failed create also leaves the draft looking as if it already exists. Switching language on a new, unsaved guide loses its name and type. The page's timer is also never cleaned up when the user leaves. A failed save should keep the user on the page with their edits intact so they can retry.

Right now the save-and-return handler sets returnToList and calls Save, and Save runs the same way whatever happens. For a new guide it gives guestGuide a fresh Id and posts it. Otherwise it puts. Then it always fetches the guide again with GetItem and replaces guestGuide, shows the save notice and starts the timer. The timer probably reads returnToList to decide whether to go back to the list. So on a failed save the user's edits are overwritten by whatever the server returns, and the page still navigates away. Also, after a failed post the guide keeps the newly made Id. The next attempt would then probably take the PutItem branch for a record that was never created.

My fix is to make isSaved drive everything. After Save, returnToList takes the value of isSaved. If PostItem fails, the Id goes back to Guid.Empty, so a retry posts again. The reload from the server happens only when isSaved is true. I'm choosing this over always reloading and then trying to restore local edits, because reloading only on success is simpler. The notice and timer still run in both cases, so the user still sees the result. In the language switch, the branch that builds a new DTO has to carry over the name and guestGuideType it already read, just as the other branch does. The page becomes IDisposable and disposes the timer.

The same problem exists in the widget, auto message, text template and additional question detail pages, so they get the same treatment. Tests should check four things: a failed post leaves Id empty and skips navigation, a failed save keeps the edited fields, a success still reloads and returns, and switching language on a new guide keeps its name and type.